The update, insert, delete and query authorization attributes for LjEtlEstoqueProdutos keep the domain service from the first request that reaches them, and keep using it for every later request. The framework shares one attribute instance between requests, so later requests are checked against an earlier request's service and headers instead of their own. Each check should use the service from its own request's authorization context, or ServiceHelper.GetHttpHeaders() when there is none. A service handed in explicitly through Authorize should still be used. The same fix is needed in the sibling attribute files that follow this pattern.

Each IsAuthorized override in this file follows the same shape. If the instance field _domainService is null, it asks the AuthorizationContext for a LjEtlEstoqueProdutosDomainService and writes the result back into _domainService. It then calls BeltaroAutorization.ValidateAuthorization with the operation type (Update, Insert, Delete or Query) and "Beltaro.ETL9001.BO". The headers it passes are _domainService.Headers, or ServiceHelper.GetHttpHeaders() when the field is still null. There are eight such overrides, two per operation type.

The trouble is the write-back. The framework shares one attribute instance across requests. After the first request whose context yields a service, the field is non-null and the lookup never runs again. Every later request is then validated with the headers of that first request's service, not its own. The field was meant to carry a service supplied through Authorize(domainService). It has also become a cache of whatever came out of a context, and no code path ever resets it. Under concurrent requests the field can also be written by one thread and read by another between the null check and the header read.

My fix is to read the field once into a local at the top of IsAuthorized. If the local is null, I fill it from this call's context, and I use only the local from then on. The field is left untouched. That keeps its meaning as "the service given to Authorize". I considered a few other routes. Clearing the field after the check would still race between requests. Locking would serialize authorization for no gain. A thread-static slot would not line up with requests. Dropping the field outright would break the Authorize path, which probably relies on it and still needs checking. The local-variable form leaves that path working and the fallback to ServiceHelper.GetHttpHeaders() unchanged.

The edge cases keep their current results. A null authorizationContext still gives a null service and the HTTP headers fallback. A context whose GetService returns nothing, or an object of another type, fails the `as` cast and also falls back. When Authorize has set the field, that service still wins over the context. Reading the field once into the local also means the null check and the Headers access see the same reference.

The same pattern appears in the other generated attribute classes for this namespace. Among them are the WLjLxEtlParametroFilial, wEstoqueProdutosBase and wProdutosEstoque attributes, and probably more. Each of them needs the identical treatment. Where those classes document the field or the lookup, the comments should say that a context-found service is not kept on the shared instance. I should also look at how Authorize assigns the field, to confirm it is the only remaining writer.

A test should call IsAuthorized twice on the same attribute instance, each time with a context holding a different domain service. It should assert that ValidateAuthorization receives each call's own Headers. It should also check that the field is still null after a context-based call. Further cases should cover a null context falling back to ServiceHelper.GetHttpHeaders(), and a service passed to Authorize taking precedence over the context. These cases should run for each operation type.